On Mono, opening a modal dialog from the main window makes the term browser reload its page, which throws away unsaved edits. The main-form tests work around this with fixed pauses before clicking a dialog's OK or Finish button. I want the pauses gone so the tests exercise the dialogs directly. The stray indentation and the misleading test name should be tidied too.

When a modal dialog opens, Mono disables the main window, and its OnEnabledChanged calls Refresh. Our Refresh override re-renders the current term or domain page, so any edits in progress are lost. The H.Pump(300) before Finish in the license wizard test and the H.Pump(200) before OK in the domain-settings test are timing crutches around that reload, not real requirements. I will fix the cause in the browser: a flag set around base.OnEnabledChanged lets Refresh return early during that call, and the temporary debug line that logs each refresh goes away. Suppressing only during that call is narrower than dropping the Refresh override, so explicit refreshes still re-render. Once that is in, I can remove both pumps and click the buttons straight away.

In the same test file I will move the Settings() helper back to the class's indentation with a blank line before it. I will also rename UpdateOrderHelpAndAboutDoWhatTheCodeSays to UpdateHelpAndAboutDoWhatTheCodeSays, since the name should say what the test covers; whether ordering is tested elsewhere still needs a look. The new term-command tests open dialogs such as AddTerm with edit mode on, so they are the ones that should pin down that edits survive a modal dialog.